Two download actions in the Composer request handler end their responses with Response.End after flushing the content. Response.End aborts the thread, so the outer catch sees a ThreadAbortException even on a successful download. Both downloads should finish cleanly, with no exception, and send the same content as today.

Right now the branch that writes solutionContent calls Response.Flush, then Response.End, then ApplicationInstance.CompleteRequest. The script branch writes scriptData with BinaryWrite, flushes, then calls response.End. Response.End raises a ThreadAbortException, which the catch (Exception e) around this code will catch. That probably turns a good download into an error path. In the first branch it also means the CompleteRequest after it is probably never reached. The fix is to drop End in both places and rely on CompleteRequest, which skips the rest of the pipeline without throwing. In the first branch I only delete the End call. In the script branch I replace response.End with context.ApplicationInstance.CompleteRequest.

Any code after these branches keeps running once End is gone. I still need to check that nothing later in the handler writes more to the response, or the download would get extra bytes. A test should request both actions and check two things: the body matches the solution content or script bytes exactly, and the catch block is never entered.